The King of Slot feature's start-machine hooks no longer match the base class. The machine-start result types are now the DTO forms, but the overrides still take the older result types. The overrides should match the base again so the feature compiles and keeps reacting to KosProgress when a machine or modular machine starts.

Today the King of Slot feature overrides OnStartMachine<T> with a MachineInfo<T> result and OnStartModularMachine<T> with a ModularMachineInfo<T> result. Each checks result?.MachineState for a KosProgress value and then calls the base method. The base hooks probably now hand over MachineInfoDTO<T> and ModularMachineInfoDTO<T>, so these overrides no longer line up with any virtual member and the build breaks. The fix is to change only the parameter types to the DTO forms.

I would rather not add conversions or keep the old signatures beside the new ones. The bodies only read MachineState.KosProgress, so nothing else needs touching, as long as the DTO types expose that same MachineState with a nullable KosProgress. That still needs a look. Other features that override these hooks probably need the same change. A test should check that a start result with KosProgress set still reaches the King of Slot handling for both machine kinds, and that a null result or null MachineState is passed to the base unchanged.